The proxy window looks for its side files, mods.xml and Client.bin, in the wrong place. The startup folder path and the file name are joined with no separator between them. Saved clients never reload on launch, the temporary mods.xml is not cleaned up on close, and its log entry is not recognised as the short form. The IP field is also overwritten with a placeholder "Votre IP" on first launch, and the timer that changes text never starts. All of this should work from the application folder as intended.

Right now every mods.xml and Client.bin path in this form is built as Application.StartupPath followed directly by "mods.xml" or "Client.bin". StartupPath has no trailing backslash, so the result points at a name like "...\PROXimods.xml" in the parent directory. Because of this, File.Exists in byModuleListLoad_Load never finds Client.bin, so dataSetpart never reads the saved rows and no UserControl1 entries are rebuilt. Form1_Closing never deletes mods.xml. The comparison in the logging code that gives the mods.xml path a short entry never matches, so that path gets the long form.

I'll put a backslash at the front of each literal rather than switch to Path.Combine. That keeps the change small and matches how the rest of the file builds strings. All three spots must agree exactly, because the logging check compares the path string for equality. If one site used a different form, the close-time delete and the log check would drift apart. Whatever code writes mods.xml and Client.bin probably builds the same concatenation and still needs a look, so the reader and writer agree.

Two smaller fixes sit in the same form. Firstlaunch's handler sets txtip.Text to "Votre IP" on its first tick, about 50 ms after its timer starts, which clobbers anything already loaded into the field. I'm dropping that assignment. The form load starts doubleclicComment but never timeChangeText, so I'll start it there too. A test should check three things: with Client.bin beside the executable, the controls are restored on load; mods.xml in that folder is gone after closing; and txtip keeps its prior value after the first tick.